The vehicle selection script keeps the PlayerPrefs lookup key for the vehicle on screen in a private field called `s`. Every previous/next branch and the purchase code read or write it, and the one-letter name says nothing about what it holds. Anyone changing the lock or unlock flow has to trace back through the file to learn what `s` is. The field should get a descriptive name that says it is the current vehicle's unlock key. Behaviour must not change at all: same saved keys, same lock and unlock display, same purchase handling.

The selection script moves between vehicles with a chain of branches on `BusNumber`. Each branch except the `BusNumber == 7` one hides the current entry in `Busues`, steps the index down or up, and shows the new one. It then builds the string `"V" + BusNumber + "L"` into the private field `s`. Most branches pass that string to `PlayerPrefs.GetInt` and toggle `Lock` and `UnlockBtn` depending on whether the result is 0. One branch near the top stores the key but does not read PlayerPrefs. It simply hides `Lock` and `UnlockBtn` and sets `priceTxt` from `VehicalPrices`. The `BusNumber == 7` branch builds the key and checks it without moving at all. A doc comment on the field already calls it the cached key of the last viewed vehicle, rebuilt on every move. The name `s` ignores that description.

Nothing is broken at runtime. The problem is readability. The field is written in more than a dozen places and read in most of them, and a single letter gives no hint of what it carries. I'm renaming it to `vehicleKey`, which matches the comment and says what the value is for.

The many near-identical branches suggest a bigger cleanup. I could pull out one helper that takes the new index, builds the key, and sets the lock state. I'm deliberately not doing that here. Folding the branches together would have to keep their small differences, such as the branch that skips the PlayerPrefs check and the branch 7 case that doesn't move. Mixing that with a rename would make a behaviour-neutral edit hard to review. I'm keeping this step a pure rename so it can be checked mechanically, and any consolidation can happen separately.

The main edge case is persisted data. The PlayerPrefs key format has to stay exactly `"V" + BusNumber + "L"`. Only the C# identifier changes, never the string stored under it, so existing saved unlock state keeps working. The field is private and the declaration carries no serialization attribute, so Unity should not serialize it. Renaming it therefore shouldn't orphan any inspector or scene data. Its initial value stays the empty string.

Every use inside the class has to be renamed together, or the script won't compile. That covers every navigation branch, the branch 7 case and the declaration. `OnclickBuy` comes right after the field and probably uses the key to record a purchase. I still need to check it and any other method in the file that touches the field, and rename those uses too. Because the field is private, no other class can depend on the old name, so no other file should need changes. The compiler will flag any use I miss, which makes the rename low risk.

There's no new behaviour to test, so a test should pin down that nothing changed. Stepping to each index from 0 through 7 should query PlayerPrefs with the key `V{n}L` for that index. A stored value of 0 should show `Lock` and `UnlockBtn`, and a nonzero value should hide both. The branch that hides them unconditionally should still do so and still set `priceTxt` from `VehicalPrices`. A buy flow should write to the same key it wrote to before. With those checks passing before and after, the rename is confirmed as purely cosmetic.